The system information readout shows wrong numbers for memory and CPU speed. Total memory is labelled KiB but is really a value in mebibytes, so a 16 GiB machine shows "16 384 KiB". Clock speed is labelled Mhz but is shown in whole GHz, so a 2 600 MHz CPU reads "3 Mhz". Each figure should match its unit label so users can trust the report.

Both values come from WMI. TotalVisibleMemorySize on Win32_OperatingSystem is in kilobytes, and CurrentClockSpeed on Win32_Processor is in MHz. Right now the memory value is integer-divided by 1024 and gets a " KiB" suffix. The clock value is divided by 1000d, formatted with "#,0" so it rounds to a whole number, and gets a " Mhz" suffix. Both numbers are scaled but the labels are not, so the output is off by a factor of about a thousand. The clock value also loses precision to rounding. The existing comments even state the mismatch.

The fix could go either way: keep the division and change the suffixes to MiB and GHz, or drop the division and keep the suffixes. I'll drop the scaling, because the raw units are exact and need no rounding. The clock then no longer shows "3" for 2.6 GHz. Each value is still converted with Convert.ToInt32 and formatted with "#,0" and the same fi format provider, so group separators still apply. The memory value in KB could overflow Int32 on very large machines, so that conversion probably deserves a look. Any other code that parses these strings also needs checking. A test should confirm that 16 777 216 becomes "16 777 216 KiB" and 2 600 becomes "2 600 Mhz".